If the bus scene reloads while the notebook is open, clicking the notebook button afterwards no longer opens the notebook panel. It should open normally after any reload, whatever state the notebook was in before. Otherwise players lose access to the notebook for the rest of the session.

Awake sets Instance and hides notebookPanel, but it never resets IsNotebookOpen. That flag probably lives in static state, so it survives a scene reload. The new panel starts hidden while the flag still says the notebook is open, and the button logic then likely treats the click as a close. Resetting the flag in Awake, next to the SetActive(false) call, makes the flag and the panel agree from the start. The test should reload BusScene while the notebook is open, click NotebookButton, and assert that NotebookPanel is shown.

AddCornerTriggers has a separate problem. It uses `??` on GetComponent<EventTrigger>(). Unity's fake-null objects are not C# null, and `??` skips Unity's overloaded null check. So the code can keep a "missing" component and never add a real one. I'm switching to an explicit `== null` check. The same pattern in DialoguePanelUI's trigger helpers gets the same treatment.